When the cloud connection dialog opens for a Selfloops connection, it shows no service name, because only TrainingPeaks and RideWithGPS get one. Selfloops users should see "Selfloops" named in the dialog, just as users of the other two services see theirs.

Today the CloudDialogViewModel constructor stores the connection type and switches on it to fill CloudName. TrainingPeaks and RideWithGPS each get a name. Every other value of dravivioUserSocialConnectionType falls through and leaves CloudName null, and the comment says so. Selfloops is one of those values, so any binding to CloudName probably shows an empty string or a broken prompt for Selfloops.

The fix is another case in the same switch that sets CloudName to "Selfloops" and breaks. I stay with the switch rather than deriving the name from the enum's ToString, because the existing cases use hand-written display strings, and the enum names may not always match them. Types that still have no case keep getting a null name. I'll also loosen the comment so it no longer says there are exactly two cases. A test should check that constructing the view model with Selfloops gives CloudName "Selfloops", and that the other two types keep their names.